Mail headers show raw actor keys instead of localized text when the part after the prefix is a single character. Examples are "guildBoss_5", or "guiltMemberType_" followed by a one-character type. Such names should be translated like longer ones, so players see proper boss names and member titles.

The actor loop in MailHeader recognizes two prefixes by checking the length, then comparing a Substring. "guildBoss_" is 10 characters, but the check requires a length greater than 11. "guiltMemberType_" is 16 characters, but the check requires a length greater than 17. Each bound is one too strict. A string made of the prefix plus exactly one character never matches, so a single-digit boss id or member type falls through untranslated. Lowering the bounds to greater than 10 and greater than 16 fixes this. The rule becomes "prefix plus at least one character", which still protects Substring from short strings and still skips a bare prefix with nothing after it. For the member type, Substring(16) then yields that one character for GetTitleByType.

Similar prefix checks elsewhere probably share this off-by-one and still need a look. Tests should pin down three cases. "guildBoss_1" resolves through DataStr.getString with the "boss.name." key. "guiltMemberType_" plus one character feeds that character into info. Bare prefixes and shorter strings are left unchanged.